The XML deserialization helpers in EvleRen.ProjectManage copy their input string into a pointless local variable before reading it. This is harmless noise, but it makes the methods harder to read. Tidy them up so they read the input directly, with behavior left exactly as it is.

`DeSerializer<T>` takes `msg`, assigns it to a local `s`, and builds the `StringReader` from `s`. The method that reads from a path first gets `msg` from `File.ReadAllText(path)` and then does the same copy. Strings are immutable and `s` is never used anywhere else, so the alias does nothing. I'll pass `msg` straight to `StringReader` in both places and drop `s`.

Nothing else needs to change. The `XmlSerializer` construction, the `XmlReaderSettings` with `DtdProcessing.Prohibit` and a null `XmlResolver`, and the cast of the `Deserialize` result all stay the same. A missing file still throws from `ReadAllText`. I could go further and factor the shared body into one helper, since the two methods repeat each other. I'll hold off, because this is meant to be a minimal cleanup. Any existing round-trip deserialization tests should still pass unchanged. A new test adds little beyond confirming that the same XML input gives the same object.